The test harness cannot drive the main menu scene well. Every test starts in a fresh temporary directory, so nothing can check a restart on the same machine where saved prefs and parse data must survive. A previous test's Facebook session and Photon port carry over into the next test. Tests cannot read the saved parse data to check the stored user. A click only runs one frame, so most tests follow each click with an extra frame. I want menu tests (guest, settings, Facebook sign-in and sign-out, restart) that are isolated, can reuse a machine's directory, and read cleanly.

Right now the Play constructor always builds Dir from the temp path plus a new GUID. It points PARSE_DATA at parse.json inside it, sets DEVICE_ID and clears FB_USER, then starts the engine on the scene. Click finds the button by texture in the screen line, clicks its middle and runs one Engine.Frame. The duel tests follow almost every Click with Frames(1) because the click's effect only shows on the next frame. The menu will be worse: Facebook login and scene changes need one frame to handle the click and another to draw the result.

For restart tests I'll let the constructor take an optional dir. When it is null it falls back to the fresh GUID directory as before. Otherwise it reuses the given one, so prefs and parse.json persist the way they would on a real machine. Dir stays readonly and is assigned in the constructor. I'll add a Data property that reads parse.json, so tests can parse the stored _User and check name, device, gold and similar fields.

Isolation has two leaks. Clearing FB_USER does not undo a session a previous test left logged in, so the constructor should call FB.Logout. The Multiplayer scene probably opens a Photon listener, and a fixed port would clash across tests or leave sockets behind. I'll bind a TcpListener on loopback port 0, read the port it gets, stop it and put that in PHOTON_PORT. There is a small window in which something else could take that port, which I accept for tests.

For clicks, I'll make Click run Frames(2) and delete the now redundant Frames(1) calls in the duel tests. The shoot/cont loop still has to stop cleanly on GameOver. The menu scene setup also hides the welcome image at first so the screen line starts out in a known state. The tests should pin down the guest buttons, the store and top error dialogs, Escape quitting, the music toggle, and that Facebook sign-in saves the Parse user and sign-out clears the device. They should also check that a second Play on the same dir keeps the saved state.